Setting a metadata value on a document that lacks the expected metadata root currently throws away all of that document's other metadata, because the whole tree is replaced with a default one. Only the missing root should be supplied, and any existing branches must stay untouched. Locking paths should also cope with a missing tree instead of failing.

Right now, when `FindMetadataRoot()` returns null, `E` calls `CreateDefaultMetadata`. That method builds a throwaway empty document and assigns a clone of its entire `Metadata.Child` to `_document.Metadata.Child`. So every existing branch on the document is overwritten just to get one root, and a user who sets a single value silently loses unrelated metadata. Instead I will walk the empty document's top-level children, find the `ImGearMetadataTree` whose `Name` matches `CVC.B(17487)` (probably the same root name `FindMetadataRoot` looks for), clone only that node and append it to the document's existing child tree, then stop. The comment in `E` needs updating to match this.

Two edge cases matter. If the empty document has no such root, nothing is appended, and later walks can reach a null tree. So `MakeReadOnly` should return early on a null `tree` instead of dereferencing it. The cast of `_document.Metadata.Child` to `ImGearMetadataTree` assumes that child exists and is a tree, which still needs a look. A test should start with a document that has other metadata branches but no root. After setting a value, those branches must still be there and the root must be present exactly once.